Deserializing stored data from a model currently rebuilds whatever types the saved bytes name. Stored data should only ever yield a module's data classes (those derived from REXExtensionDataSerializable), plain values such as strings, numbers, enums and dates, and arrays or standard generic collections of these. Data that names any other type should not be read: Deserialize should return null, as it already does for unreadable data.

Today Deserialize reads a length, takes that many bytes and passes them to a BinaryFormatter with no binder. The formatter therefore resolves and builds every type named in the stream. The surrounding catch only turns failures into null. Checking the result's type after the call would be too late, because the objects are already built by then. So I will give the formatter a SerializationBinder that decides in BindToType. It loads the named assembly and type, then throws a SerializationException unless the type is allowed. That exception, and any failure in Assembly.Load for an unknown assembly, land in the existing catch, so callers still just see null.

The allowed set is: primitives, enums, string, decimal, DateTime, TimeSpan, Guid, and anything assignable to REXExtensionDataSerializable. Arrays are checked through their element type. Generic types from System.Collections.Generic in the core library are allowed when all their generic arguments are allowed. Dictionaries also serialize helper types such as comparers and key/value pairs, which are probably covered by that namespace rule, but this still needs a look.

The test should pin down both sides. A data class holding a List<int> is written and read back with its fields intact. A FileInfo written after it comes back as null.